When a player cancels or misses the second drone target after the first drone is already out, the whole drones skill is torn down and the first drone's target is lost. Instead, only the second pick should end: the cooldown starts and the first drone keeps its target.

Right now both fallback branches in the target-selection path call DeactivateDronesMode(true). That is fine when nothing has been launched yet. But when secondTargetCheck is set and a target is already held, the first drone is in flight, and a full deactivation probably releases that target and resets the mode as if the skill never fired. So the player loses the first drone's effect and may also skip or misapply the cooldown. I'll route both branches through one helper. When a first drone exists, it resets the touch state for SkillDrones after 0.1f, calls ResetCharacterStatus and ActivateCooldown(0), and keeps target. Otherwise it falls back to DeactivateDronesMode(true) as before.

A single helper keeps the two branches identical. Special-casing DeactivateDronesMode itself would affect its other callers, which I still need to look at. I should also check that ActivateCooldown(0) is the right call when a drone is still active, and that secondTargetCheck is cleared somewhere afterwards. A test should pin down two things. Cancelling the second pick keeps the first target and starts the cooldown. Cancelling before any drone is launched still fully deactivates the mode.